Several shared enumerations still use plain or mixed-case member names, such as the toggle action mode and the left/center/right/top/bottom text alignments. This clashes with the upper-case, E_-prefixed style already used elsewhere (for example eCheckState.E_CHECKED). Readers can't tell at a glance which identifiers are enum constants, and mixing styles in one switch is error-prone. The affected members should be renamed to that convention, and every place that uses them, including the part serialization code, should keep compiling and behave exactly as before. The stored alignment and action-mode bits must not change.

In this serialization class, the part-label code touches the enums in three places. When no action mode has been configured, it defaults ActionModeForMultiFunction to eActionMode.Toggle. When it writes part data, it switches on that mode to clear bit 2 of m_byActionOrViewMode. When it encodes and decodes text alignment, it maps eTextAlign values to bits in a single byte. Horizontal Left clears bit 0, Center sets bit 0, and Right sets bit 1. Vertical Top clears bit 4, Center sets bit 4, and Bottom sets bit 5. SetTextAlignment reverses this. It starts from Left and Top. It picks Center, or Center_Character_Spaced when bit 3 is set, if bit 0 is set, and otherwise Right if bit 1 is set. The vertical side works the same way using bits 4, 7 and 5.

Nothing here is broken. The need is consistency. The enum members these paths use are being renamed to the E_ style: Toggle, and Left, Center, Right, Top and Bottom. Once the declarations change, every reference has to follow or the build fails. This class is one of several consumers. The drawing code and the alignment dialog handler use the same eTextAlign members, and they are being moved alongside eImage, eImageType, ePictureFileType and one eEntityType member.

I'm doing a straight rename, not adding new-style aliases next to the old names. Aliases would leave two spellings for the same value. In switches such as the ones in this file they would also invite duplicate case labels, which C# rejects when both resolve to the same constant. A clean rename with every use site updated is simpler and lets the compiler find anything I miss. I'm deliberately not touching Center_Character_Spaced, Character_Spaced or Semi_Permanent in this pass, so those case labels stay as they are. Mixed names will remain for now, but each rename here is mechanical.

Underlying values matter more than names. The encoding writes individual bits derived from switch branches, not the enum's integer value, so the byte layout is unaffected as long as each renamed member keeps its place and meaning. Center is shared by both the horizontal and vertical switches, and both must map to the single renamed member. Otherwise one axis would fall through to the wrong branch. Anywhere the project persists these enums by name, for example through reflection, string parsing or settings files, a rename would change behavior silently. That still needs a look before I consider this done.

The wider search for old names has to cover every project that references eActionMode and eTextAlign, not just this file. Compile errors will catch direct uses. Usages the compiler can't see, such as string comparisons or resource keys built from member names, still need checking.

A test should pin the alignment round trip. For each horizontal and vertical value this file handles, encoding then passing the result to SetTextAlignment should return the same value, and the resulting byte bits should match the bit positions listed above. A second test should confirm that an unset action mode still defaults to the toggle member and that writing it leaves bit 2 of m_byActionOrViewMode cleared.